The menu tests check that the level select glides the camera to the next book only when it opens right after a world's boss. They never check the other way in: a player goes back to the title from a completed world, then opens the level select. That path should glide on to the next book as well, and a regression there would go unnoticed.

Today the test calls GameProgression.Instance.GoToLevel(0, 11), which is after the boss of the completed world. Inline, it then opens the level select and steps the engine, up to 300 steps, until "Level Select Controller" exists. After that it checks the glide to the next book. I also want to cover the case where the player enters level 3 of the already completed world, goes to the title with GoToTitle, and then opens the level select. That should trigger the same glide.

I don't want to copy the wait-and-assert block. I'll move everything from GoToLevelSelect onward into a static helper, GlidesToTheNextBook, and call it for both scenarios. The first scenario's assertions stay as they are. The new case should pin down that coming from the title still counts as "after a completed world", so the camera starts at the played world's book and glides to the next one. If the production code doesn't handle that yet, it probably needs to remember the last played world across the title screen. That is still to check.